Looking up a gate command type while the table is being loaded for the first time is unreliable under concurrency. In the ID lookup, a thread that arrives while another is filling the table can finish without finding a type that is now there. In the name lookup, several threads calling at once can each query the store and rewrite the same entries. Both lookups should load their table exactly once. Any caller whose first check misses should still get the type if the table holds it, so command handling does not fail at random during warm-up.

In the ID overload, the first lookup runs under the reader lock. After that, the code decides whether to load by reading `m_dicAllByID.Count == 0` outside any lock. Under the writer lock it checks `Count` again, so only one thread loads, which is right. The trouble is the thread that saw zero outside the lock and then waited while another thread filled the table. By the time it gets the writer lock, `Count` is no longer zero, so it skips the load. It also never looks the ID up again, and `bFoundType` stays false even though the entry now exists. The name overload has a different fault. It tests `dicTypes.Count == 0` only outside the lock, so every thread that saw an empty dictionary calls `m_DAO.SetParameters` and queries `LoadLoadableTypes` once it gets the writer lock. Each of them writes the same rows again.

I want both overloads to follow one pattern. Enter the writer path whenever the first lookup missed, not whenever the count looked empty. Under the writer lock, load only if the table is still empty, and otherwise retry `TryGetValue`. This closes the lost-result window and makes the name path load once. I could have kept the outside `Count` test and just added the retry under the lock, but then a miss on a table that is already filled would skip the writer path entirely. Keying on `bFoundType` covers both cases. The cost is that a lookup for an unknown ID or name now takes the writer lock every time, when before it did not. I think that is acceptable, but it is a contention point to keep in mind. If the store returns no rows, the count stays zero and each miss queries again; the old code had the same behaviour.

Tests should start many concurrent first calls for one ID, and for one name, against a store that loads slowly. They should check that every caller finds the type and that the store is queried exactly once per table. A lookup of a missing key should return not found without triggering a reload.